The allocation and guard-release helpers call native routines with short, meaningless names such as kcq, kcr, jwk, jvt, kdj, kdg, kil, kka, kyu, sjk and jvs. The comments repeat these names, as in "large requests go to kcq" or "4096 bytes or more go through kcr". That makes the size-overflow checks, the large-block allocation path and the per-container frees hard to read and review. I want these routines to have descriptive names that say what they do, used the same way in the code and in the comments across every module that calls them. Behaviour must not change.

Every array allocator in this file follows the same pattern. It compares _Count against the largest count whose product with the element size still fits in a ulong, and calls kcq when the count is larger. Otherwise it multiplies. A byte size of 4096 or more goes through kcr, any other non-zero size goes through @new, and zero yields null. The guard releasers read the first pointer-sized field and, if it is non-zero, pass it to a container-specific free routine: jwk, jvt, kdj, kdg, kil, kka or kyu. ReleaseVdHandle and ReleaseVeHandle pass the stored value to sjk unconditionally. IsCxEqualToString forwards to jvs.

None of this is wrong, but the names tell a reader nothing. The comments depend on those names to explain the size split, so a reviewer has to look up each one to confirm that, for example, the path taken at 4096 bytes is a large-block allocator and not something else. The fix is to give each routine a name that matches its role and to rename it at every call site and in every comment. I pick ThrowBadArrayNewLength for kcq, because it runs when the count is too large, before the multiply can wrap. AllocateLargeBlock replaces kcr. FreeInteropBuffer replaces sjk, and EqualsCString replaces jvs. The container frees get names tied to the type they release: FreeLyBlock, FreeOiBlock, FreeSmBlock, FreeSnBlock, FreeUcBlock, FreeVaBlock and FreeYqBlock.

I could add thin wrappers with readable names and keep the old declarations. That would leave two names for each routine, and the comments would still drift between them. A straight rename keeps one name per routine. The comments are the main thing that needs to read better, so I update them in the same pass. This covers the example comments as well: 200 elements at 4800 bytes, 37 elements at 4144 bytes, exactly 128 32-byte elements at 4096, 1024 ints at 4096, and 3000 wide chars at 6000 bytes. Only the routine names change there. The numbers stay as they are.

The constants, the `>=` comparison against 4096, the zero-size null return and the `!= 0` guard checks all stay unchanged. I don't touch the `>` bounds either. They are exactly ulong.MaxValue divided by 2, 4, 8, 24, 32, 40, 48, 56, 72, 88 or 112, and the order of check then multiply must not move. ReleaseVdHandle and ReleaseVeHandle still make no zero check, and I keep that as it is. The rename must not quietly add or remove a guard.

These declarations are shared by other Module1 partial files. Those files use the same allocators, the inverted EqualsCString comparisons, and their own guard frees, which become FreeBnsBlock and FreeBnuBlock. Their call sites and summary comments move together with this file. The declarations of the renamed routines must change too, or nothing will compile. With DllImport the EntryPoint, not the C# name, decides the native binding. Probably, then, only the managed identifiers change, but I still need to check that each declaration keeps its entry point. I also need to search the whole project for any remaining reference to the old short names, including in comments.

For tests, the behaviour to pin down is unchanged. Each allocator should return null for a count of zero. It should use @new just below 4096 bytes (511 pointer slots) and the large-block path at 4096 (512 slots). It should reach the bad-length routine for a count one above its bound. A guard holding zero should call no free routine, and a non-zero guard should call its matching free exactly once. The inequality helpers should still return the negation of EqualsCString.